When two skip tickets are generated at the same time, page headers can be written into the wrong ticket's PDF. Each ticket's header needs to always go into the document that is actually being built, so concurrent ticket generation gives correct output.

Right now `pdfWrite` is a static field, so every ticket instance shares one writer reference. The constructor assigns it from `PdfWriter.GetInstance` and attaches `itsEvents`. In `OnStartPage`, though, the header is rendered with that static `pdfWrite` rather than with the `writer` argument the event receives. It only works when a single ticket is in progress. If a second ticket is constructed before the first finishes, `pdfWrite` points at the second writer, and the first ticket's page headers get drawn through the wrong one.

The smallest fix is to pass the event's own `writer` parameter into `RenderHeader`. That writer always belongs to the document raising the event. I could make `pdfWrite` an instance field instead, but the nested event class reads it statically, and other code probably depends on it, so that is a bigger change. The static field stays shared, so any other code that reads it still needs a look. I'll also update the constructor comment so it no longer describes the cross-writer problem. A test should build two tickets with interleaved construction and check that each PDF has its own header on every page.